The shared mask materials that raw images use are cached only by texture and grey state. Two raw images with the same texture but different base materials end up sharing whichever material was created first, so one of them renders with the wrong shader or settings. The grey flag is also backwards: enabled images come out grey and disabled ones come out in normal colour. Shared materials should stay separate for each base material, and only disabled images should be greyed, so mask-mode raw images look correct again.

Today `maskTextureMaterials` is a static dictionary keyed by a `Tuple<Texture, bool>` of the texture and `isEnabled`. `GetMaskTextureMaterial` looks up that key and otherwise calls `AddMaskTextureMaterial`. That method copies `normalMaterial` into a new `Material`, sets `_isGray`, and stores the result with a reference count. `RemoveMaskTextureMaterial` is called from the `enable` setter before `_enable` changes and from `OnDestroy`, and it gives back the count for the same key.

The first problem is the key. The copied material comes from `normalMaterial`, but `normalMaterial` is not part of the key. Whichever instance creates the entry first decides the shader and properties for every later instance that uses the same texture and grey state, even if those instances are set up with a different base material. The second problem is the `_isGray` value. The summary says the mask material's `_isGray` defaults to 1 and that 0 means grey. The code, however, writes `key.Item2 ? 0 : 1`, so an enabled image gets 0 and is greyed, and a disabled image gets 1. The comment next to it repeats the wrong reading. I'll flip the value so that enabled stores 1 and disabled stores 0, and correct that comment.

For the key, I'll wrap the existing pair and add the base material, giving `Tuple<Tuple<Texture, bool>, Material>`. The inner pair still means exactly what it means now, and the outer element adds the base. A flat three-item tuple would work just as well. A nested dictionary per material would also work, but it needs extra cleanup when inner maps empty out. Keeping a single dictionary lets the existing counting in `RemoveMaskTextureMaterial` stay as it is. Tuple equality compares its items, and a `Material` reference compares by identity, which is what I want: two instances share an entry only when they really use the same base object.

Every place that builds a key has to change the same way: the `enable` setter, the mask branch of the material selection, `OnDestroy`, and the three method signatures. The `_isGray` read moves to `key.Item1.Item2`. The doc comments on the dictionary and on `GetMaskTextureMaterial` should mention the material as part of the key.

There is one edge case to keep in mind. Because `normalMaterial` is now part of the key, release only matches if it is still the same object that was used on acquire. If it can change during an instance's lifetime, the later `RemoveMaskTextureMaterial` would miss and leave a count behind. I need to check where `normalMaterial` is assigned before assuming it is stable. A null texture still hashes fine inside a tuple, so that case behaves as it does now.

A test should cover the following. Two raw images with the same texture and grey state but different base materials get distinct materials, each copied from its own base. Two images with identical keys share one material, and it is released only after both are destroyed. An enabled image's material has `_isGray` equal to 1 and a disabled one has 0. Toggling `enable` releases the old entry and takes the new one without leaving a stale count behind.